The odontogram DTO carries the five tooth-face fields (Mesio, Oclusal, Vestibular, Lingual, Distal) as strings, even though each one holds a numeric face value. Consumers have to parse and guess at them. They should be typed as integers so their values are consistent and comparable.

In the OdontogramaMod DTO, each tooth face has three properties: a value (Mesio, Oclusal, Vestibular, Lingual, Distal), a display name (for example MesioName), and a situation code (for example MesioSituacaoCod). Right now the value is a string. It probably holds a numeric identifier or flag, so anything reading it has to parse it, and an empty or non-numeric string is never ruled out. I am changing only the five value properties to int. The Name and SituacaoCod siblings stay strings, because they really are text and codes. I am not using int?, which means an unset face becomes 0 rather than null.

Every place that maps into or out of these properties needs a look and will probably need updating. That includes AutoMapper profiles, manual assignments from the entity, and any view or JSON consumer that compares against strings. Source values that are empty or non-numeric need a decision before the mapping can work. A test should check that mapping a tooth record fills each face as the expected integer, and that a missing face ends up as 0.